The digital-signature signing code carries redundant casts and conversions. It calls ToString() on an exception message that is already a string, and casts certificate-chain items to the type they already have. This clutters the code and produces analyzer noise. I want it simplified with no change in behaviour, and the same cleanup applied where parsed HTML elements are added to the document.

Right now the catch block passes e.Message.ToString() to MessageBox.Show. Message is already a string, so the call does nothing. In the loop over chain, each element is cast to Org.BouncyCastle.X509.X509Certificate before being passed to CertificateUtil.GetTSAURL. Then chain is cast to IList<Org.BouncyCastle.X509.X509Certificate> before being handed to CrlClientOnline. Both casts point to chain already being typed as a list of BouncyCastle certificates. That is probably a List or IList declared earlier, and I should confirm it. If it is, the indexer and the constructor argument already have the right types, and dropping the casts compiles to the same thing.

The edge case is a chain declared more loosely, for example as a non-generic or object collection. In that case removing the casts would fail to compile. The build catches it, so nothing silently changes. In the HTML-to-PDF code, the (IElement) cast on parsedHtmlElements[k] in document.Add is the same kind of redundancy. I'll remove it there too, after checking the element type of parsedHtmlElements. No new tests are needed beyond the existing signing and PDF generation paths still passing.